In the calligraphy quiz setup loop, each newly created card is held in a local named `tmp`. The name says nothing about what the variable is, which makes the event wiring harder to read. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The loop runs once per cell up to `_il.m_CellNumber`. Each time, it asks `m_CardMgr.Create` for an `ScCardBase` using the placement from `m_LayoutMgr.GetPlacement()`, the target number, the card line, the parent and the card size. It adds the result to `m_Deck`, subscribes `mDecorumManager.SetBGCardWithNumber`, `OneSuccess` and a lambda that plays the target number's sound to `EndDrawCardEvent`, and subscribes `OneFail` to `EndFailCardEvent`. All of that hangs off a variable called `tmp`. The name suggests throwaway scratch data, yet the object is the card that lives on in the deck.

I'll rename it to `card` wherever it is used inside the loop body. It is a local, so nothing outside the loop can refer to it. The lambda captures `_il`, not the card, so closure behaviour is unaffected. Call arguments, subscription order and `m_AtLeastOneFailed = false` all stay exactly as they are. No new test is needed; existing behaviour should simply still pass.